The Navigating handler on TermsWebView names its parameters f and g, which says nothing about their role and makes the mailto/tel handling hard to read. Rename them to the conventional sender and event-args names, with no change in behaviour.

The handler attached to TermsWebView.Navigating takes two parameters named f and g. It checks whether g.Url starts with "mailto:" or "tel:", ignoring case. If it does, it hands the URL to Device.OpenUri inside a try with an empty catch, then sets g.Cancel so the web view does not try to load a scheme it cannot handle. The logic is fine. The only issue is that f and g give no hint that they are the sender and the navigation event args, so a reader has to work that out from usage. I'll rename them to sender and e, the usual .NET event-handler convention. Using e.Url and e.Cancel reads naturally, and the help view's Navigating handler is getting the same rename, so the two read alike.

This is purely a rename. The conditions, the case-insensitive comparison, the swallowed exception and the cancel all stay as they are. sender is still unused, which is fine for a lambda. A test, if any, should only confirm that mailto and tel links are still cancelled and that other URLs still navigate.